The online skill integration tests misbehave in two ways. When a test ends before both heroes exist, teardown fails on a null hero instead of cleaning up quietly. And the projectile sync check is wrong for projectiles moving left: the tolerance shrinks, so valid runs fail. Teardown should tolerate missing heroes, and the check should work in either direction.

EndTestDestroy currently destroys heroLocal.heroVisual.gameObject and heroRemote.heroVisual.gameObject unconditionally. Only after that does it null-check heroLocal before DestroyImmediate. If a test fails or ends early, before one hero is created, that hero's dereference throws and the rest of the cleanup never runs. That probably leaks objects into later tests. I want each visual destroy to be skipped when its hero is null, matching the guard the method already uses further down. I'm keeping the existing later guard so the structure stays the same. A test should end with one or both heroes null and still finish teardown without an exception.

In the projectile comparison, speedError is remoteProjectile.velocity.x times Time.fixedDeltaTime. For a projectile moving in negative x, that value is negative and subtracts from positionErrorMargin. The absolute position error is then measured against a tighter bound than intended, or even a negative one. Taking Mathf.Abs of the velocity makes the allowance one physics step of travel in either direction, as the comment describes. A test should fire leftward with the same lag as a passing rightward case and expect it to pass.